The result sequence code is carrying a lot of ceremony that adds nothing. Iterating a result goes through a small wrapper object that only forwards to the sequence. The code that reads an item's body calls an accessor that just hands back a field. Copying items into arrays is done with hand-written index loops, and there is a ToString override that only forwards to toString. I want this trimmed so the class is shorter and easier to read. Iteration, array conversion and string output must behave exactly as they do today, for both cached and streaming results.

Today iterator() returns a new private Iter that holds the ResultSequenceImpl and forwards hasNext() and next() to it. It keeps no position of its own, so every iterator already shares the sequence's single cursor. Since Iter only forwards, the sequence can implement java.util.Iterator itself and return this from iterator(). The sequence's own next() probably returns ResultItem, not object, so I'll add an explicit java.util.Iterator.next() that calls it, which keeps the typed next() for direct callers. Because the state was already shared, calling iterator() twice behaves as before, and a streaming sequence still can't rewind.

Building a ResultItem reads the part body through HttpExchange.partBody(), which only returns the part field. I'll make that field internal on the exchange, move the accessor's comment onto it, delete the accessor, and read from.part directly. That means changing the exchange's file too. Nothing should call partBody() after that, and the build will catch any caller I miss.

toArray() and asStrings() each allocate an array and copy getItem() or asString() from toResultItemArray() in an index loop. System.Array.ConvertAll does the same mapping in one expression, keeps the same order and length, and turns an empty input into an empty output. Both still get their items from toResultItemArray(), so the open and closed checks and any reads from a streaming source happen as before.

The ToString override only forwards to toString(). The same forwarding overrides are going away in other types in this pass too, so I'm dropping this one with them. Before that I need to confirm that ToString still produces the toString() text for these types, because string output should not change. Tests should pin down a few things: iterating a cached result through iterator() yields every item in order; a streaming result iterated that way reads each part once; toArray() and asStrings() match the items element by element, including when the result is empty; and string output stays as it is.